The logging helper in the SmartHmi Utils namespace has identifiers that are misspelled or tell the reader nothing. The private property that reports whether a log block is open is spelled "HasOpenned". In the line-indenting helper, a local is called just "x1". These names make the code harder to read and search, and they stand out next to the spelling cleanup under way in neighbouring utility classes. Rename them to correct, descriptive English. Behaviour must not change.

The logger keeps a Blocks collection. A private boolean property returns true when Blocks.Count is greater than zero. Every write path checks it before appending to Blocks.Last().LogText and setting the entry type. That covers the plain message, format-with-args, the two event-type overloads and the exception path. The property name misspells "opened", so I'm renaming it HasOpenBlock. That reads as a state ("a block is open") and matches what Count > 0 actually tests.

The property is private, so every caller lives in this class. The rename stays local and can't break outside callers, though a quick search for the old name is still worth doing. In the indent helper, SplitLines output is projected with the indent prefix into "x1", then aggregated and trimmed into "x2". I'm renaming "x1" to indentedLines so the pipeline explains itself. I'm leaving "x2" alone for now to keep this change small. The null-conditional on the aggregate call, the TrimEnd and the surrounding try/catch stay as they are. This is a naming pass only, not a rewrite of the aggregation.

The other utility classes are getting the same treatment in step. The plugin-name parameter in the message helpers and a couple of locals in the global-variable lookup are being corrected too. Nothing here changes logic, so existing tests should pass unchanged. If coverage is thin, a small test could check two things. A message written after a block is opened should land in that block's text. The indent helper should prefix each line and trim trailing whitespace exactly as before.